The breast pump categories in ProductTypeCategory now go by different names, so the inventory lookup in ProductType no longer builds. Every breast pump category should still load its inventory through GetBreastPumps, so that pump lists keep working.

When the Select Case on ProductType sees a breast pump category, it loads ITL from DataServicesFactory.GetInventoryDataservice().GetBreastPumps(). Today that Case names MultiUserElectricBreastPumps, SingleUserElectricBreastPumps, ManualBreastPumps and SingleUseManualBreastPumps. The enum now offers MultiUseBreastPumps, SingleUseElectricBreastPumps, SingleUseBreastPumps and SingleUseManualBreastPumps, so three of those names no longer exist. The same kind of renaming shows up in other places, such as StateFIPSCodeEnum and Lookup.WICEBTSystemEnum. I will keep the branch structure and list the four current pump members in the one Case. I won't try to pair old names with new ones, because it only matters that all pump categories land in this branch.

I still need to check that the enum has no other pump member that would fall through to Case Else. I also need to search the project for other uses of the old names. A test should confirm that each of the four categories returns the GetBreastPumps result and that BreastPumpSupplies still returns supplies.